Several identifiers across the migration code hold a garbled fragment, "meltaLia", where the word "Folder" or "Folders" belongs. Examples are the Google Drive exporter's folder dictionaries, the tree folder maps and the note folder accessors, the Exchange folder type and the Exchange discovery interface. The names are hard to read and search for, and they hide what the fields hold. The wanted outcome is that every affected name reads naturally again, such as "driveFolders" or "ExchangeFolderType". Behaviour must not change and the project must keep compiling.

In this exporter, the fields `_drivmeltaLias` and `_drivmeltaLiasDictionary` hold the gathered folder tree. `_drivmeltaLiasDictionary` maps a parent folder id to its child folders. `AddAllDocumentsRecursive` and `ExportFilesFromFolderRecursive` both check it with `ContainsKey` and then iterate over it. A debug line logs the count of `_drivmeltaLias`, and a comment also names the dictionary. The same corrupted fragment shows up elsewhere: `_tremeltaLias` and `_tremeltaLiaIdMap` in another Google class, `notmeltaLias` and `GetNotmeltaLiaRecords` in FolderMapper, and `ExchangmeltaLiaType` in the Exchange code. Each case clearly reads as "Folder" spliced into the surrounding word.

The fix is a plain rename, `_drivmeltaLias` to `_driveFolders` and `_drivmeltaLiasDictionary` to `_driveFoldersDictionary`. I also update the comment so it names the real field. I will use symbol renames rather than blind text replacement. The fragment appears inside longer words, and each name has to be rebuilt by hand, because "drive" with "Folders" and "note" with "Folders" each lose their final "e" to the splice. The field declarations probably sit in this class or in DocumentMigrationBase, and that still needs a look. Renaming there means every reference in other files must follow.

For the Exchange side, `ExchangmeltaLiaType` and the interface name are public types. Any file or serialized setting that refers to them by name needs checking. Log message text also contains the fragment, for example "CreatmeltaLia". Fixing it changes log output only. A search for "meltaLia" across the solution should end up empty. There is no logic to test: a clean build and the existing tests passing are the check. A test could also assert that folder counts and traversal order are unchanged for a sample tree.